When a trip's driver has no cost account in CPAG_FORNECEDOR, saving the trip with advances does not warn the user. The save goes ahead as if the driver had an account. The "O motorista não possui uma conta de custo vinculada, favor cadastrar a conta" message is never shown. What is wanted is for a driver without an account to stop the save with that message, with no trip recorded. This keeps advances from being posted against a nonexistent account. A regression test should cover it.

The controller looks up the driver's account with SELECT NVL(CONTA, 0) from CPAG_FORNECEDOR. It then guards with String.IsNullOrEmpty(contaMotorista). Where contaMotorista is built from iCodmov.ToString(), a missing account becomes the text "0", so the guard can never fire. The nearby comment even says the account text is never empty. The same dead check appears in three places. The real sign of a missing account is the number 0, so the check has to become iCodmov == 0. I'd rather do that than drop the NVL, because other code probably depends on the select returning a number and not a null. I also need to reword the comment so it says the 0 is what stops the save.

I'm not sure every spot that uses iCodmov fills it from the NVL query rather than some other source. I need to look at each of the three places. The message text and the early return false stay exactly as they are.

For the test I'm reusing the existing SalvaViagem scenario, which saves a trip with advances of 300 and 200 from account 61 for driver 700. A "-c" command-line switch clears that driver's account after the form has loaded him and before the save click, so the form's own lookup isn't affected. The test runs the scenario with -c and checks two things. The output must contain the exact message. There must be no fro_viagem row for the trip number parsed from the "VIAGEM " output. A finally block restores conta = 3 for driver 700, so later tests still see an account even if an assertion fails.